The drawing code for pipelines, consumers, height nodes, notes and work-plan actions has to build against an older target framework as well as the current one, and today it does not. It uses newer runtime helpers and language forms that the older framework lacks. Some draw functions also no longer line up with the pipeline visual or with the shared geometry helper: they expect the visual to expose its current drawing colour and an end-point marking option. The library should compile on both targets. Every public method should keep rejecting null arguments with the same exception and parameter name it gives now.

Right now the public entry points below each guard a reference argument with ArgumentNullException.ThrowIfNull. That applies to the PipelineVisual constructor, DrawOnBitmapGradient, the pen setter, PipelineGeometry and GeometryFlowDirection, and the matching methods on the consumer, height node, note, flow direction and work-plan types. Some calls pass nameof explicitly, and some rely on the caller-argument name. That helper only exists on newer runtimes, so on the older target it is the first thing that breaks. I am replacing each guard with a plain null check that throws a new ArgumentNullException(nameof(x)). The exception type and ParamName stay the same as today, so callers and tests that catch it see no difference. Adding a polyfill helper would also work, but a local explicit check needs nothing extra in the project and reads the same everywhere.

In the pipeline draw functions, DrawOnBitmapGradient walks the segments with the range slice deviceCoordinates[1..deviceCoordinates.Length]. Range indexing on arrays needs runtime support that the older target probably lacks. Skip(1) yields the same points in the same order. An empty array still fails earlier, at deviceCoordinates[0], so that edge case does not change. The pen size there is read as a static on PipelineVisual, which matches how the class declares its pen limits.

The calls to DrawUtils.CreateGeometry still pass the old inverseY and flow arguments. The helper now takes filled, closed and freeze, so each caller has to pass the matching values. Where inverseY was true, the caller now flips Y itself by mapping each point to (X, -Y). Filled is true for the closed pin and height-node shapes. It is false for the open pipeline line and the arrow, where the comment already warns that filling makes the arrow asymmetric. I need to confirm that DrawUtils itself has already changed to that signature.

On PipelineVisual I am exposing the existing _brush field as a public Brush property, which the draw functions set to the colour they used. I am also adding a ShowEndPoints flag so they can decide whether to mark both ends of a pipe. The default brush stays Blue, and the flag defaults to false. Tests should check the following: each guarded method throws ArgumentNullException with the right ParamName on null, gradient drawing over several segments still uses one pen per segment, and the new property defaults hold.